The recorder UI still builds its services the old way: its own logger factory, plus a formatter constructed directly. The engine libraries now expect standard Microsoft dependency-injection logging and asynchronously loaded formatter and property metadata. Because of this the UI no longer fits with readers, writers and configuration that take a service provider. The UI must start and run against the updated engine.

At the moment the application constructor creates a ServiceProviderImpl with no parent. It registers a hand-made LoggerFactory, built from the executing assembly, under ILoggerFactory, and registers a plainly constructed GroupValueFormatter. The engine side has moved on. RecorderStreamReader.Create, RecorderStreamWriter.Create and ConfigurableColumnsTextWriter now take an IServiceProvider. Configuration loading and saving are async. GroupValueFormatter is obtained through GetAsync, and there is also a PropertyInformation that consumers probably resolve as IPropertyInformation. I plan to back ServiceProviderImpl with a real ServiceCollection that has AddLogging and the log4net provider. I set ExternalConfigurationSetup to true so log4net keeps using the configuration the app already sets up through XmlConfigurator, rather than a second setup.

This constructor is synchronous, so I wrap the async getters in Task.Run(...).GetAwaiter().GetResult(). Blocking directly on the WPF dispatcher could deadlock, and Task.Run avoids capturing that context. The view models need the DependencyInjection using so they can call GetRequiredService-style extensions. They also need the Source/Sink to SourceConfiguration/SinkConfiguration rename, which includes the type-name stripping in AddSource. A test should check that ILogger, IGroupValueFormatter and IPropertyInformation resolve after startup.